The scroll-view layout item is still wired to the older touch viewer, so it cannot drive the shared scroll viewer. It should hold and control that viewer instead. Its render-list callbacks must stay settable from the layout item, with each assignment replacing the previous handler.

Right now `ScrollViewLayoutItem` holds a `TouchScrollViewer` and forwards its three setters to that viewer's `OnRenderListBegin`, `OnRenderList` and `OnRenderListEnd`. I want it to hold a `ScrollViewer` instead. The problem is that `ScrollViewer` declares `onRenderListBegin`, `onRenderList` and `onRenderListEnd` as events. Outside the declaring class, an event only allows `+=` and `-=`, so the setters' plain `=` would not compile.

I could switch the setters to `+=`. That would break the documented contract that each setter replaces the existing handler. Setting the same property twice would then stack handlers and fire both. So I will turn those three members in `ScrollViewer` into plain `Action` fields, and the layout item will assign them directly.

Assigning null then clears a callback. The places where `ScrollViewer` invokes these still need a look to confirm they null-check. Code elsewhere that uses `+=` on them keeps compiling, but it could now be wiped out by a later set.

The field type of the serialized `viewer` changes. Existing serialized data for the viewer probably will not carry over, so that needs checking. Other users of this layout item's `viewer` may also need updating.

A test should pin that setting a callback twice invokes only the second handler, and that setting null stops the invocation.